The test helper that enters a spend money or receive money transaction allocated to one account only produces tax-exclusive entries with no tax code. Some tests need a tax-inclusive entry coded to a given tax code, such as spending 220 and receiving 440 inclusive of GST. Today they build the whole payment or receipt by hand through the UI event and context objects, which duplicates the helper's setup. The helper should optionally accept a tax code and then enter the transaction tax inclusive on that code, so such tests can use one call and existing callers keep working unchanged.

Right now `Enter` takes the company file, a spend/receive flag, the bank account id, the account name to allocate to, the amount, and an optional `electronic` flag. For a spend it builds a `UICashPaymentEvent`, sets `GroupWithElectronicPayments` and `PaidAmount`, and adds one line with only its `Account` set. The receive branch does the same with `UICashReceiptEvent` and `ReceivedAmount`, but does not set `GroupWithElectronicPayments`. Neither branch touches tax inclusiveness or the line's tax code. That is why another test spells out the whole spend and receive sequence itself: it needs `IsTaxInclusive = true` and a GST tax code on the line.

I'll add an optional string parameter for the inclusive tax code, defaulting to null, so existing calls are unaffected. When it is set, both branches mark the event tax inclusive and give the new line a tax code through `SalesTests.TaxCode`, the lookup the hand-written test already uses. One nullable parameter fits better than separate "inclusive" and "tax code" arguments, because an inclusive entry with no code has no use here and keeping them apart would allow meaningless combinations. I set `IsTaxInclusive` before the amount, as the hand-written code does, because the order may matter to how the UI object splits the total. The single `AddNew().Account` chain has to become a local line variable so the tax code can be set on it as well.

When the parameter is null I set `IsTaxInclusive` to false explicitly. That probably matches the event's default, but I should check it. After this, the duplicated block in the other test becomes two calls with `inclusiveTaxCode: "GST"`. Its downstream assertions should still pass unchanged, which shows the helper gives the same result as the manual code.